Running the telebank report a second time for the same VPTelebank record lists every transaction twice, because the new rows pile on top of the old ones. A rerun should replace the earlier result, so each matching transaction appears exactly once however often the report is made.

MakeReport in VPTelebank fills VPTelebankRow with an insert … select keyed on pID. It picks transactions from SAFBTransaction that match the record's currency, bank accounts and date range. Nothing clears rows from a previous run first, so a second call adds a fresh copy of every matching transaction next to the old one. The simplest fix is to delete from VPTelebankRow where IDVPTelebank equals pID just before that insert. That way the report is rebuilt whole on each run. Merging or skipping rows that already exist would be harder to keep right. It also would not drop rows that no longer match, for example after the date range or account list is edited.

For the test, I extend the existing scenario in IBalancePassbookTelebankTests. It calls MakeReport once, then again on the same id, and keeps the existing assertions on the second result. Those assertions should pin the row count to what a single run gives: only transactions in accounts 10 and 11, currency 1, February 2026, with the ReportFilter applied. If duplicates come back, the count doubles and the test fails.